In the TermoTemplates form, which lists, adds, applies, renames and deletes templates, every piece of text is blank. The window title, the group box, the label, the three buttons and the two context-menu items show nothing. Every warning and confirmation box comes up empty, so users cannot tell why an add was refused, what they are being asked to overwrite or delete, or that a save succeeded. All of this text should be localized like the rest of the application, and the title should still depend on which command opened the form.

Every call to dd in this form passes an empty string. dd is the lookup the rest of the application uses to turn a message ID into localized text. Forms such as FrmInimWizard and NotificheDestinatari are to call it with real keys, such as ID_MSGIMPE003 or ID_MSGDAZ0001. With "" as the key the lookup has nothing to resolve, so all captions and message boxes come out blank. The logic itself is fine: the empty-name check, the semicolon check, the overwrite prompt, the selection checks, the duplicate-name check on rename and the delete confirmation all fire correctly. They just say nothing, and a Yes/No box with no text is worse than none, because the user is deciding on an overwrite or a delete blind.

The fix is to give each call its proper key from the ID_MSGTGEN group that the general messages use. Traduci sets the form text from TipoComando: case 80 gets ID_MSGTGEN103 and anything else gets ID_MSGTGEN036. After that come the captions, ID_MSGTGEN037 through 043, in the order group box, name label, add, set, close, rename, delete. I am keeping the existing dd mechanism and filling in keys, rather than hard-coding Italian strings or moving the text into the designer, because every other form works this way and translators maintain the dictionary entries.

Assigning the message keys needs care because several checks look alike. In btnAdd_Click the empty name gets ID_MSGTGEN044 and the semicolon gets 045. When the name already exists (ritorno is True), the overwrite question uses 070 and the confirmation after the update uses 071. In btnSet_Click the "select exactly one" error, which fires when SelectedIndices.Count is not 1, uses 047. The apply confirmation uses 046, and the selected name is still appended after the translated text, so that key's text should end so the name reads naturally after it. Rinomina uses 049 for no selection and 048 for a new name that already exists. Elimina uses 051 for no selection and 050 for the delete confirmation. ListBox1_SelectedIndexChanged reuses 047 when SelectedIndex is below zero, since it is the same "choose a template" situation as in btnSet. Reusing the key keeps the wording consistent.

One oddity stays as it is. The rename InputBox still passes the literal "Nome" and "Rinomina" rather than going through dd. I am leaving that alone to keep this change to the blank lookups.

Outside this file, the dictionary behind dd probably needs entries for every key used here: 036 to 051, 070, 071 and 103. I still need to check that each exists and that its wording matches the place it is used, especially 070, 071 and 103, which are outside the main run. If a key is missing, dd's fallback behaviour decides what the user sees, and I should look at what that fallback is.

To verify, I would open the form both with TipoComando 80 and with another value and confirm the two different titles. Then I would check that every caption and menu item is non-empty, and trigger each message path: empty name, semicolon, overwrite then confirm, apply with zero or several selections, rename with no selection and with a duplicate name, and delete with and without a selection. Each box should show its own text, and the apply prompt should show the template name after it.